The service code is full of conversions that do nothing, such as Convert.ToDouble on values that are probably already double. They add noise and hide which values really change type. Remove them without changing any calculated instalment flow or stored value.

When building the cash flow, the loop fills objCalcOper.VtVlrParc[i] in two branches. Re-dated instalments (TipoMovimento Prorrogacao) take SaldoRemanescente. Unchanged ones (Original) take ValorParcela. Both values pass through Convert.ToDouble. These properties are probably already double, so the call returns the same value and only suggests a type change that doesn't happen. I'll assign the properties directly. I'll leave the Prorrogacao/Original split, the "DC" day-type branch and the date handling alone. If either property turns out to be decimal or nullable, direct assignment won't compile, so the build tells me right away. Nothing fails quietly.

The same clean-up applies across the service: double-wrapped Converter.StringToDouble calls, Convert.ToString on array items that are already strings, and Convert.ToInt32 around NullToInt32Zero. One spot needs care. The NRSEQ lookup comment says that going through an int drops leading zeros. Before I remove that conversion, I need to confirm vNumeroSequencial is already an int. A test should check that VtVlrParc holds SaldoRemanescente for extended instalments and ValorParcela for original ones, exactly as before.